The alarm mail dialog's interval field should accept the number of minutes as the user types it, from 0 (each mail sent at once) to 1440. Anything that isn't a whole number in that range should be rejected with an error instead of being quietly clamped or changed. The mail bench test should also stop writing the interval straight into the settings. It should enter the interval through the real dialogs, confirm that the typed value reaches the saved setting, and then check that mail is sent on that schedule.

Today the mail dialog uses a NumericUpDown with Minimum 0 and Maximum 1440, and buttonOk_Click copies its Value into SettingData.MailInterval. The control decides what the number becomes, so the user never sees an out-of-range or malformed value refused. I am replacing it with a plain TextBox named textBoxInterval. On load it is filled from the clamped MailInterval. On OK it is parsed with int.TryParse, and the dialog refuses anything outside 0 to 1440 with the "IsInvalidValue" message and stays open. The parse happens first, so nothing in SettingData changes unless the interval is valid.

The bench test currently bypasses all of this. The shared Limits helper resets MailInterval to 0, and the mail test sets it to 1 directly, so no test covers the typed-text-to-setting path. I am dropping both assignments. The test will apply the other settings on the UI thread, then open AlarmForm from toolStripMenuItemAlarm and AlarmMailForm from the first of mailButtons. It asserts the box starts at "0", types "3", and presses OK in the mail form and then in the alarm form. Then it asserts MailInterval is 3.

One risk is that the starting "0" now depends on the setting's default rather than on Limits resetting it. The assertion on the box text pins that. I call MailTests.End before driving the forms and MailTests.Start afterwards with the same settings action. That is probably so the forms work against a quiet state and the mail run starts only with the stored interval. The alarm timer is still shortened to a second, so the served mail should reflect an interval of 3.